After a cache synchronization in the assisted-living app, the time-and-attendance screen keeps showing stale workshift lists. A sync empties the cache without raising the usual per-item events, so the view never learns that its rows are gone. The lists should refresh once a sync finishes, so staff see current shifts without reopening the screen.

This viewmodel keeps its two workshift lists current by listening on the time-and-attendance EventManager for PlannedWorkshift updates and deletions, plus similar subscriptions. That works for single-row changes. A cache sync, however, clears the cache and refills it without firing those per-row events, so the lists keep entries that may no longer exist. Nothing in the viewmodel reacts to the sync itself. The fix is to hook the AssistedLivingManager cache's OnCacheSynchronizeCompleted event and run Init, which probably rebuilds both lists from scratch. A full rebuild fits here because a sync can touch any row. Trying to reconcile by faking per-row events would be more fragile. I need to check that Init's signature matches the event's delegate, and that calling Init again does not add duplicate subscriptions or stack up state. The event may also fire off the UI thread, which still needs a look.

The unsubscribe belongs in the same teardown method that already calls StopListen and removes the InternetConnectionChanged handler. Without it, the cache would keep a disposed viewmodel alive and still call into it. A test should sync the cache with rows removed and confirm that both lists are rebuilt without them. It should also confirm that after teardown, a completed sync no longer calls Init.